The presentation control code is full of casts that do nothing. Examples include values cast to the type they already have, null literals cast to a type before a comparison, and colour and font arguments wrapped in several layers of conversions. These casts raise "redundant cast" warnings, make the designer-style initialisation hard to read, and hide the few places where a conversion really matters. I want these spots cleaned up so the code reads plainly and the warnings go away. Nothing may change at runtime: the same records, null checks, colours and font styles must result.

Several kinds of redundant cast show up in this control. In the curve-editing path, the result of `ecProxy.BoSpecialRecordValue( curveId )` goes through `as IBoRecordValue` before it is assigned to an `IBoRecordValue` local. When the editing arguments are mapped, and again in the two places where parameter enumerations are shown, the code compares against `(BrinoLinValue)null` and not plain `null`. The designer-style initialisation writes every colour as `Color.FromArgb( ((int)(((byte)(247)))), ... )` and the bold font as `((FontStyle)((FontStyle.Bold)))`. None of these casts changes meaning. They only add noise and trigger analyzer warnings.

Each removal has to be confirmed as truly redundant, not just likely. For the `as IBoRecordValue`, I need to check that `BoSpecialRecordValue` on `IEcUserInteractionProxy` is declared to return `IBoRecordValue`. If it returns something broader, dropping the `as` would not compile, and the compiler would catch it. For the null comparisons, the point to verify is operator overloading. If `BrinoLinValue` defines its own `!=`, the cast on the null literal may have been there to pick an overload. Once the left operand is already typed as `BrinoLinValue` (`brinoLinValue`, and probably `parameter.Enumeration`), a bare `null` converts to that type and the same user-defined operator is chosen. The exception is an extra overload that would make `null` ambiguous, for example one taking `string`. In that case the compiler reports an error and does not silently pick a different operator. So a clean build is a meaningful check here. I still need to look at the type of `Enumeration` to be sure it is `BrinoLinValue` and not a base type.

For the colours, `Color.FromArgb(int, int, int)` is the only three-argument overload in use. A `byte` widens to `int` implicitly, so the outer `(int)` wrappers add nothing. I could go all the way to bare literals, and a neighbouring dialog does exactly that, writing `FromArgb(247, 245, 241)`. In this file, though, I keep the `((byte)(...))` form. It matches what the designer tends to regenerate, and it keeps the values visibly in byte range. Either form produces the same colour. The font argument loses its double cast to `FontStyle`, because `FontStyle.Bold` already has that type.

The other places touched by the same cleanup follow the same rule. In the cursor submenu code, the `(Image)` cast on the `GUIHelper.CreateMemoryImage` result goes away, because the method already returns an `Image` or a subtype that `Glyph` accepts. This file has other casts as well. I leave alone any that do real work, such as `as` casts whose result is then null-checked to test the runtime type, for example `GetUserInterface().UserInteractionProxy as IEcUserInteractionProxy` and `entry.Value as BrinoLinValue`.

The edge cases are few because nothing should behave differently. The `destinationRecord != null` check stays meaningful, since the method may still return null. The enumeration checks still guard against a missing enumeration before `enumItem` is resolved. The colour components stay 247, 245 and 241 everywhere they appear, both on the labels and on `labelControlNotice`'s `BackColor` and `BackColor2`.

As for verification, the build must succeed with the redundant-cast warnings for these lines gone. Beyond that, there is little to pin down in a unit test. A test could build the control and assert that a few of the labels report `BackColor` equal to `Color.FromArgb(247, 245, 241)` and that the bold curve-data label's font is bold. Existing tests for curve editing and parameter display should pass unchanged. Those tests confirm that the null comparisons still resolve through the same equality semantics.